Each weapon shop price array must carry a fourth entry for level 3 that is never charged, because the price label reads it once a track is maxed. The arrays should list only the three real upgrade prices, and a maxed track's label should keep showing its last price.

Today `PriceToUpgrade` sets each label from `clippingPriceToUpgrade[GetClipSize()]`, and does the same for damage and zoom. A track at level 3 therefore reads index 3, and the doc comment says each array needs entries for levels 0 to 3. The fourth value is only decoration: at level 3 the upgrade button is hidden, so nothing charges it. Designers still have to supply it, or the lookup goes out of range. I will clamp the index with `Mathf.Min(level, 2)` so a maxed track shows the level-2 price. I prefer this to a length guard or a "Max" label because it keeps the label text format unchanged and needs no new UI state.

Along with this, I'll update the doc comment and trim the test setup arrays to three entries, such as 100, 200 and 300 for clipping. The shop test should pin down the final step. After the third clipping upgrade, the fill is 0.4, gold is 0, and the label reads "300 Gold" rather than an invented fourth price. Scene data probably also holds four-entry arrays, and those still need a look.